The data classes repeat the same database name, user ID and password as string literals in every default overload of CreateTable, DropTable, InsertRecord, UpdateRecordByLowerId and DeleteRecordByWhere. The sibling classes in the project do the same, and their password literals do not even agree with each other. Changing the default database or account means hunting down dozens of call sites in several classes, and it is easy to miss one. The defaults should be defined once and shared by every class, so they stay consistent and can be changed in one place.

Each of the five operations in this class has three convenience overloads: one that takes only the table name, one that adds an open connection, and one that adds both a connection and a transaction. All three forward to the full overload and pass the literals "OfficeDemo", "OfficeDemoUser" and "officeDemo" for the database name, user ID and password. DeleteRecordByWhere passes the same three values followed by aWhereClause. That makes fifteen places in this file that hard-code the same defaults.

The problem is duplication, not behaviour. The same pattern repeats in the other data classes, including the Java PhoneItem class and the other LantaRex C# classes, and each one carries its own copy of the password literal. Those copies already differ from class to class. Nothing keeps the defaults aligned, so a change to the account would have to be made by hand everywhere.

I could add a private constant at the top of this class and point the fifteen calls at it. That cleans up this file but still leaves every class with its own copy. Reading the values from a configuration file at runtime is another option, but it would change how the defaults are resolved, which is more than this cleanup needs. The sibling classes already qualify TriResult through IdLibrary, so the shared library is the natural single home. I will use IdLibrary.DEFT_DBNAME, IdLibrary.DEFT_USERID and IdLibrary.DEFT_USERPASSWORD, and the other classes will switch to the same three names.

The argument order has to stay exactly as it is: name, user, password, and for DeleteRecordByWhere the where clause last. The null connection and transaction arguments in the short overloads stay unchanged. IdLibrary needs to be reachable from this class without a new using directive; that still needs a check, though it is probably fine given the namespace. This class declares its return type as plain TriResult rather than IdLibrary.TriResult, so I want to confirm that still resolves as before. The Java side needs an equivalent IdLibrary carrying the same three names, and that also needs a look.

The values of the new constants are the main edge case. Callers that relied on the old literals must keep reaching the same database with the same account. The classes disagree on the password literal, so the shared value has to be the correct one for the deployed account, and whoever defines it should check that. The overloads that receive an existing connection probably only use these values when they open a connection of their own, but I will not depend on that.

A test should check that each short overload forwards the IdLibrary defaults in the correct positions to the full overload. It should also check that DeleteRecordByWhere still delivers aWhereClause unchanged as its last argument. A search for the old literals across the whole project should find nothing left behind, including in the files not covered here, so that no class keeps a stale copy of the defaults.